Two dev fixture builders in the table-social code name their start timestamp `base_`, with a trailing underscore. This belongs to a wider cleanup that replaces underscore-suffixed locals such as `lock_`, `out_` and `float_` with descriptive names. The style should be consistent and the code easier to read. Behaviour must not change: the dev chat fixtures keep the same timestamps and content.

In DevRoomChat and DevSpectatorChat, a local `base_` holds DateTime.Now minus a fixed number of minutes: six for the room chat and four for the spectator chat. The local helper `L` in each method builds a RoomChatLine whose CreatedAt is that value plus the line's minute offset. The trailing underscore suggests someone wanted to avoid the `base` keyword, but nothing about the value is a "base" in the C# sense. The value is the starting point of the fake conversation, so `start` says what it is. I could use `@base` or `baseTime`, but `start` is shorter and reads naturally in `start.AddMinutes(min)`. The sibling renames elsewhere pick purpose names too: `lockLabel`, `rooms`, `floater`, `outcome`.

The rename is purely local. Each variable is captured only by its own method's `L` closure, and `start` does not appear to clash with any other name in those scopes, so it should compile. Nothing else has to change. The offsets, the Ids ("dev-" plus min, "dev-s" plus min), and the Vip and Champion flags all stay as they are. No new test is needed. A quick check in the editor that both dev chats still render lines with the same relative times is enough.